Starting an asynchronous acquisition to a DAQ file that can't be created (for example, in a folder that doesn't exist) must fail cleanly. It should report "Error accessing DAQ file" and give the GUI back fully enabled, so the user isn't stuck with locked controls and no explanation. The test suite should cover this case.

The existing test runs an acquisition to a temporary file and checks that the last word written is the DAQ END of board 0. It never checks what happens when the output file can't be opened. The risk is that StartAsyncAcquisition disables parts of the GUI before it tries to open the file. If opening then fails, the controls could stay disabled or the failure could go unreported. I'll point the call at a path inside a folder that doesn't exist, built with TempFile and "absent-folder". That fails reliably on every platform, unlike a read-only or locked file.

The test should pin down three things. StartAsyncAcquisition returns false. Messages contains "Error accessing DAQ file". The last GuiEnable raised through Link.OnGuiEnabled is AllEnabled. I collect those events into a list through a handler and detach it right after the call, so later tests don't see it. Checking the last event rather than every event leaves room for an intermediate disable step. I'll also confirm the production start path actually logs that text and re-enables the GUI on this failure.